In the older ElsaDex connection container, when a sender joins a receiver that already has a receive mixer, every frame reaches the receiver twice. Disconnecting such a sender does not report success reliably and may leave audio flowing. Each sender's audio should arrive exactly once, and Disconnect should return true and actually stop delivery.

When a receiver already has a receive mixer, Connect calls receiveMixer.Connect(sender), which links the sender into the mixer and carries the audio on to the real receiver. It then also adds the mixer as a receiver on the sender's audio connection handler. That gives each frame two routes into the mixer, so the audio is doubled. I am dropping the handler registration and keeping the mixer connection, because that link is the one Disconnect tears down and the one that counts senders for disposal. Keeping the handler link instead would leave the mixer's sender count and its cleanup out of step.

On Disconnect, the mixer branch unlinks the sender and disposes the mixer when no senders remain, but then falls through to the handler lookup. That lookup probably works on the real receiver rather than the mixer, so the return value does not reflect the mixer link. I will check mixer.IsConnected(sender) before unlinking and return that straight from the mixer branch. A test should connect one sender, send a frame and see exactly one delivered. Disconnect should then return true, IsConnected should be false, and a further send should deliver nothing new.